The scan-payment dialog updates its status label and its OK and cancel buttons straight from the background thread that queries the customer's payment status. It only works because cross-thread checks are switched off for the whole application. Touching WinForms controls from another thread is unsupported and can cause intermittent glitches, hangs or crashes at the till. These updates should happen on the form's own UI thread instead. The visible behaviour must stay the same: the "checking" message, the failure text with both buttons re-enabled, and the success message with the buttons hidden before the dialog closes.

The payment-status routine runs on a worker thread. It sets lbInfo.Text to the "checking" message at the start. If the first request fails it writes returnDesc. Later it either hides btnOK and BtnCancle, recolours lbInfo and shows the success text, then sleeps 1500 ms before closing, or it re-enables both buttons and shows returnDesc. All of these writes go straight to controls owned by the UI thread. They are tolerated only because Control.CheckForIllegalCrossThreadCalls is set to false in the form setup, and a comment there says that explicitly.

I'll send each group of control writes through this.Invoke with an Action. Using Invoke rather than BeginInvoke makes the update finish before the worker goes on. That matters most on the success path, where the message has to be on screen before the Thread.Sleep(1500) and the DialogResult close. Grouping the related writes into one lambda keeps each visual state change atomic. The comment at the CheckForIllegalCrossThreadCalls line no longer holds, so I'm removing it. I'm leaving the setting itself in place for now, because other code may still rely on it and that needs a look. The explanatory comment moves to the first Invoke site.

returnDesc is captured by the lambda. Invoke is synchronous, so the value read is the current one. One edge case: if the form is disposed or its handle is gone when the worker calls Invoke, it will throw. That was already fragile before, but it is worth checking how cancellation interacts with the thread. A test should drive success and failure responses and confirm that lbInfo and the buttons end in the expected states. Ideally it also runs with cross-thread checks enabled, to prove no direct access remains in this routine.